Writing a value to a floating-point blob cell through SetValue reports failure when the new value equals what the cell already holds, and the out altered flag never says whether anything changed. Float cells should behave like integer cells: a valid write succeeds, and altered tells the caller whether the stored bytes differ.

Today setcellfloat keeps a local altered flag while it writes the bytes, and then returns that flag instead of a success result. The integer setters return true on a valid write. So rewriting the same float yields false, and SetValue passes that straight through, which callers read as an error. In the same SetValue path, the out altered parameter is left at false for float cells, because the float branch never hands it back. Both symptoms come from one mix-up: the changed flag is being sent back through the return value.

I will turn altered into an out parameter of setcellfloat. It is set to false before the guard clause, so the early-return path still assigns it. The method then returns true after a successful write, as the integer setters do. SetValue forwards its own out altered into the call. Any other callers of setcellfloat will need updating for the new signature. A test should create a one-cell float blob and write 1.5 twice. Both writes should return true. The first should report altered true and the second altered false.